The SQLite data access layer has no simple way to get the three names a voice set is shown with, given its ID: its voice (gender), its language and its generation. Callers want these as one set of display names, and all three should be null when no voice set matches.

The class already has GetVoiceSetDetailsForCombinationQueryFromVoiceSetId, which returns details for a voice set that include gender, language and generation. A caller that only wants the display names must know which of those fields to pick and how they map to the phrase list name, language name and generation name. I want one protected helper taking a voiceSetId and returning a named tuple (phraseListDisplayName, languageName, generationName). It should reuse the existing details lookup rather than write a second query that could drift from it. The phrase list display name is simply the gender. This probably ties in with the new IVoiceLanguageDataProvider interface, but how it gets wired up still needs a look.

Edge case: when no voice set matches, the helper should return three nulls, as its summary promises. That holds only if the existing lookup returns null parts in that case, which I should confirm. A test should cover an existing voice set, checking each name lands in the right slot, and an ID that does not exist, expecting all nulls.